When a player leaves a quest island partway through an attempt and comes back, the island is restored from its saved state. The quest then resumes with objects missing and can fail. Quest islands should start fresh from their asset on every entry. The main island should keep its saved progress.

Today the overworld test treats quest islands like the main island. After the garden's crystal is taken, returning to the garden is expected to find no object with that crystal's InstanceId, because the saved grid is read back. That persistence causes the bug: a quest attempt begins on a partly consumed grid. I want the main island to keep reading back its saved level, so its assertions stay as they are. For the garden, the assertion becomes that its grid's object count equals garden.OriginalGrid.Objects.Count. A count is a coarse check, and the behavioural test below covers whether the quest actually works again.

The save and load decision lives in the Overworld open path, which closes and saves the outgoing island before the grid is replaced. The isTutorial handling there needs a careful look so that only the main island is restored from a save. A separate theory should pin down the user-visible outcome for Cave_Torches and Garden_Gift. It joins the quest, runs a couple of frames, and goes to the main island and back. It then rejoins, and expects QuestStates.InProgress with no exceptions.